The brick mould (ZhuanMo) creation command does nothing useful today. It always returns Cancelled and never touches the document, so users who launch it get no window and no moulds. It should validate the environment and document like the other commands do, open the ZhuanMo creator window, and lay the moulds out automatically over the elements the user selects, using the room and slab choices made in that window. Without this, users have to place brick moulds by hand.

Right now ExecuteInternal only returns Result.Cancelled. The class already keeps a _currentDoc field and a CheckFamilyExistent helper, and it imports the ZhuanMo creator view models, but nothing calls any of them. The base command offers ValidateEnvironment and ValidateDocument, and other commands in the addin get their windows through MefContainer.Container.GetExportedValue. I'll follow the same pattern here and not create the window by hand. That keeps MEF composition and the view's dependencies consistent with the room decoration, level-to-3D and plan management commands.

The flow: if ValidateEnvironment on the active UIDocument fails, return Cancelled. Then store the document in _currentDoc, call ValidateDocument, and get the ZhuanMoCreatorView from the container. If ShowDialog doesn't return true, the user closed or cancelled, so return Cancelled. Otherwise collect the elements with GetSelectedElements from the view's ViewModel and the application, and call AutoLayoutZhuanMo on the view model with the document, those elements and a progress callback. For now the callback is a no-op lambda, since there's no progress UI here. On completion, return Succeeded.

The view now lives under the ZhuanMoCreators namespace and not Views, so the imports change. I'll add BriraLin.Framework for MefContainer and drop the unused facade, property and config usings. Edge cases worth probing in a test: cancelling the dialog must leave the document untouched, and the command must be Cancelled when the environment check fails. I'm not sure yet whether an empty selection is handled gracefully by AutoLayoutZhuanMo or GetSelectedElements, so that needs a look. A test should also confirm the layout runs against the same document that was validated.